The HUD pays no attention to its place settings. It comes up wherever it last was, and the saved position and nudge adjustments are ignored. It also stays on one screen even when "HUD follows active screen" is on. It should appear at its configured, nudged place, and on the pointer's screen when following is enabled.

Right now the HUD window only has FadeIn. Whatever shows a parameter value calls UpdateHUD and then FadeIn, so the window reappears at whatever frame it had before. The menu bar manager already holds HUDLocation, which is the saved place or a default, and a HUDNudge offset. It also has Setting_HUDFollowActiveScreen. None of these are used when the HUD is shown. I want a single method on the HUD window that places the window and then fades it in. Callers pass a pointer location. ShowParamOnHUD passes DockSpeed's LrScreenHUDMouse, and the new "ready" message passes the current mouse location.

The place itself stays screen-relative. I look up the "home" screen that contains the saved place, and fall back to MainScreen when the place lies on no screen. When following is on, I pick the screen that contains the pointer, or use home if the pointer is on none. I then shift the origin by the difference between that screen's frame origin and home's, and add the nudge. Shifting by the frame offset keeps the HUD at the same spot relative to its screen. Clamping into the target screen would lose that. Tests should pin down three cases: the origin equals place plus nudge when following is off, it moves by the offset between screens when the pointer is on another screen, and it falls back correctly when the place is off every screen.